Several parts of the scripting runtime misbehave after state changes. A function node still runs the old library function after a library reimport, and it does not pick up its current inputs. Define expressions passed to `ScriptDefines.EvaluteExpression` do not reliably handle parentheses, `!`, or `&&` binding tighter than `||`. A channel can stop accepting listener changes after a listener throws. Engine messages can throw once a stage without that event is active. An ExecuteOnAll action keeps old triggers across a stage restart. Each of these should behave correctly and be covered by a regression test.

The failing behaviours show up in different subsystems, but they share a pattern: state from before an event carries over after it. That event is a library reimport, a thrown exception, a stage switch or a stage restart. I plan to pin each one down with a focused test in this file. The fixes belong in the runtime classes, and I still need to read those to confirm each cause. The tests use the existing helpers: `Stage`, `Node`, `Print`, `Call`, `Holder`, `Frames` and the captured `Log`.

For the function node, I build a script from `Library` with a `Bigger` function added. A `ScriptFunctionNode` feeds `var(base)` into `param-x`, and a Debug.Log call consumes `link(2:return-y)`. After a few frames I set `base` to 20, call `OnLibraryReimport` on the script's library, then activate. The log must read exactly "20". My guess is that the node holds a reference to the pre-reimport function or its input slots, so the reimport path must rebind it rather than leave a stale copy. The define-expression test covers three cases. A bare negation must be false. A conjunction of parenthesised terms must be true. An unparenthesised `A && B || C` must be true, which only holds if `&&` binds tighter than `||`. These expectations depend on the test environment defining UNITY_STANDALONE and not UNITY_EDITOR. That matches how the other assertions read, but I will confirm it.

For channels, a listener that throws on `OnMessageReceived` probably leaves the channel thinking it is still mid-broadcast. Later add and remove calls would then be deferred or rejected. The fix I expect is to reset that state in a finally block. Swallowing the exception is not the aim: the test first asserts that `Broadcast` rethrows `InvalidOperationException`. After that, removing and re-adding the same listener, both with a message name and without one, must not throw.

Engine messages need two scenarios. In the first, the stage is switched to one without an `OnUnityStartScriptEvent` before Start runs. In the second, a `NavigateStageScriptAction` leaves the stage that owned `OnUnityLateUpdateScriptEvent` in its first frame. Both must only print "second" and raise nothing. I suspect the component caches which engine events exist and dispatches into nodes of the old stage. Dispatch should probably look up the current stage each time, or the cache should be refreshed on navigation. Covering both Start and LateUpdate matters because they reach the component at different points in the frame.

For ExecuteOnAll, the stage has two actor events. Event A leads to print "a" and event B to print "b", and both of those link into a "both" print. I find that last action by `TriggerLinkCount == 2` and set it to `ExecuteOnAll`. The sequence is: send A, restart stage 0 with `NavigateToStage(0)`, then send B. The log must be "entry", "a", "entry", "b", with no "both". If the trigger bookkeeping survives the restart, B would complete the set. The reset probably belongs wherever actions are reinitialised on stage entry.

Edge cases worth noting: the channel test uses a named channel from `FindOrCreate`, which could leak between tests. That is acceptable as long as the listener is removed at the end, which the test does. The reimport test clears `Log` before activating, so prints from before activation do not count.